When I press and drag on a GUI control, such as a slider or a button on the photo studio's menu, the scene behind it reacts too. The camera orbits, or the studio starts its own scene input. Touches that belong to GUI controls should stay with the GUI and leave the scene alone.

The GUI frontend already tracks which control has captured the touch in progress, in m_Capture, and it can hit-test a canvas point against its controls. But none of this is exposed. Outside code only sees the view stack through the top view. So the camera input controller counts the input as consumed only when it is not initialized, a part is being dragged or the manual is active. The photo studio input controller starts its input on any press-down while in the studio that is not already consumed. Neither can tell that the touch belongs to a GUI control.

I'll expose two small queries on the frontend. HasCapture reports whether a control holds the current touch. HitsControl converts a screen point to a canvas point through Canvas.ScreenToCanvasPoint and runs the existing HitTest on it.

The two callers need different questions. The camera runs every frame, so it can ask about the ongoing capture. The studio decides only at Press0 Down. At that moment capture may not be set yet, because the order of updates is probably not fixed. A hit test on the press position avoids that race.

Both callers reach the frontend through GuiFrontendTelrotro.TopScreen(), which can return null, so both need a null check. Tests should check three things. A drag that starts on a control does not orbit the camera. A press on a studio menu control does not start the studio's scene input. A press on empty space still does.